The design-system enums have been renamed and consolidated. The old names, such as the `Compact` control size and the plain `Text` button variant, no longer match the library. The stock-analysis widget has to be moved onto the current names so that it builds and looks the same as the other widgets that are being migrated.

The stock-analysis widget builds a ghost retry button with `GalvaRiaControlSize.Compact`. Its icon buttons, created in a helper that takes an icon key, use `GalvaRiaButtonVariant.Text`. Across the codebase the same vocabulary is being moved to a smaller set of names. Compact sizes go to `Small`, and the old text button variant goes to `TextPrimary`, which is the mapping other callers such as the field-settings window and the indicator editor are adopting. I follow that mapping and do not pick a closer-looking option such as `Ghost`. That way this widget stays consistent with its siblings and does not add its own visual choice.

The icon button keeps its `IconKey`, `IconSize` of 12 and `MinWidth` of 16 unchanged, so only the variant's styling shifts. I still need to check that `TextPrimary` does not add padding or a colour that clips a 16-pixel icon button. A build plus a visual check of the retry button and the icon buttons should confirm the change.